In the menu test scene, the timeline's scene and ending markers and the story review's page markers start out plain white. A save that has unlocked nothing therefore looks as if everything is unlocked. The timeline's list of markers to grey out and fade in also points at eight extra objects that nothing else uses, so the real markers never go through the lock and fade steps. The scene should start every marker locked grey, leave the game's own code to colour the unlocked ones, and run the lock and fade over the markers the player actually sees.

Right now the scene fills the timeline with Part0 to Part7, ten Jiejus, four JieJu_Obj_L, eight Part_Objs, eight BiaoHaos and eight BiaoHaos_Image. With_Images then adds a bare Image to each object, so each one keeps Unity's default white. The story review builds eight Nums images the same way, also white, next to YesColor set to white. The result is that locked and unlocked markers look the same. Part_Objs is meant to be the set that All_Lock greys and Wait_Load fades in, but here it is eight separate objects that nothing else references. So a test that watches the real markers can never see them locked or fading.

My fix is to stop filling Part_Objs as its own group. Instead I build it by flattening Part0 to Part7 and Jiejus into one array, so it holds exactly the scene and ending markers. By my count of the Fill sizes that is 23 objects. I could have kept the eight placeholders and pointed the game code somewhere else, but the game already works through Part_Objs. The scene should match what the game expects, not the other way round.

With_Images now sets each Image to Grey, so every marker starts locked and only the unlock code recolours it. It also takes the Image an object already has instead of always adding a new one. That matters because Part_Objs now shares its objects with the Part and Jiejus groups, and a second Image on the same object would fail to add. I pass Part_Objs in place of the separate Part groups so that each object is handled once. The Nums pages get Grey in the same way right after they are created. A timeline that does nothing else still shows grey markers. The separate Commands change lets a test address an object by any ancestor, which probably helps it reach nested markers by path.

A test should build the scene and check a few things. Part_Objs should contain every Part and Jiejus object and nothing else. With an empty save, every marker, every BiaoHaos image and every Nums page should be Grey. After a save unlocks a part, only that marker should change colour. Wait_Load should fade the same objects that All_Lock greyed.